Parsing DNS responses fails whenever the additional section holds anything other than a 4-byte IPv4 address record, such as an AAAA (IPv6) record. The parse throws, or it misaligns every field that follows. Responses that mix record types should parse, keeping the IPv4 entries and skipping the others, so that service lookups keep working.

Right now CreateAdditionalSection reads each additional record's name, type, class, TTL and data length. It then always reads exactly four bytes and passes them to IPAddress, no matter what the data length field says. For an IPv6 record of 16 bytes this leaves twelve bytes unread. Every later record is then read from the wrong offset. The existing comment already admits this. The fix is to use the stated data length to decide how many bytes to consume, so the reader stays aligned whatever the record is.

I keep only records whose data length is exactly 4 and construct the Additional from them as before. Everything else is read and dropped. I could have switched on the type field instead. But length is what IPAddress actually depends on, and it also guards against a malformed A record. I could also have built IPv6 Additionals, but callers probably expect IPv4, and that needs a look before widening. One consequence is that the returned list can now be shorter than nbrOfAdditionals, so any caller that assumes a one-to-one count should be checked. A test should feed a response with an AAAA record before and after an A record and check that both A addresses come back correctly.